Some local variables in the utilities class have names that say nothing about what they hold. A generic `text` holds a formatted connection string, and a meaningless `inta` accumulates lines read from a query. Rename them so the code reads clearly for maintainers, with no change in behaviour.

In the method that builds a connection from `UtilitiesResource.ConexionMaster` and the server name, the formatted result sits in a variable called `text`, which hides that it is a connection string. I'll call it `conexion` to match the Spanish naming used elsewhere, such as `contexto` and `ruta`. Further down, a `StringBuilder` named `inta` collects each trimmed first-column value from the `SqlDataReader` before the result is assigned to the outer `text`. That name is unclear, and since it gathers a definition line by line, `definicion` fits.

These are purely local renames. The outer `text` variable in the second method stays as it is, because it is probably declared and returned outside this block. A separate cleanup that inlines `File.ReadAllText` into `contexto.BodyText` goes along with this. No tests should need changing. The existing behaviour of the query and the string building is what must still hold, so a simple compile and run of those paths suffices.